In the chapter panel's dungeon-button setup, the two local variables that hold scene names are spelled "scenKey" and "scenKey1", dropping the "e" from "scene". They sit next to a correctly spelled "sceneName", so the code reads inconsistently and is harder to search. I want both locals spelled correctly and consistently with the surrounding names, with no change in behaviour. The buttons must keep showing the same scene names and descriptions, with the same lock state, as they do today.

Right now the method sets scenKey to string.Empty. When curChapterInfo is not null, it then assigns sceneName to it, right after calling setInfo on the first nExperBT. Later, scenKey1 takes str2 from the first entry (i == 0) of the info.desc loop. Further down, for each outdoor line, a spawned ExperBT receives both values: scenKey through setInfo and scenKey1 through setDecLab, paired with dungeonDec1. The misspelling is the only problem. A search for "sceneKey" misses these variables, and having sceneName next to scenKey looks like two different ideas when it is one.

I'll rename them to sceneKey and sceneKey1. These are locals inside one method, so the rename can't reach other files or serialized fields. I only need to change the declarations, the two assignments, and the two reads in the outdoor-line loop. Before that, I want to confirm that no other variable in the method is already named sceneKey or sceneKey1, because that would cause a shadowing or redeclaration error. I'm not renaming sceneName, dungeonDec1 or the class name, even though NewChaptePlane looks misspelled too. Renaming a class spreads into other files and possibly prefab references, so it needs its own decision.

Behaviour shouldn't change. sceneKey still stays empty when curChapterInfo is null, and sceneKey1 still stays empty when no desc entry reaches index 0. Checking this means a compile plus one look at the outdoor buttons to make sure their labels and lock state are unchanged.